The ISP status indicator control works, but parts of its code are hard to read. Its one background worker is called _bw1, with handlers bw1_DoWork and bw1_RunWorkerCompleted, and nothing in those names says that the worker does the ping. The same name is reused for a different worker elsewhere in the project, which invites confusion. The code also carries dated idioms: a needless delegate cast, a throwaway variable in the numeric check, and a vague local name for the ping window. I'd like this cleaned up so the intent is obvious, with no change in behaviour.

The indicator owns a single BackgroundWorker, _bw1. Its DoWork handler does the ping work off the UI thread, and its RunWorkerCompleted handler pushes every control update through Application.Current.Dispatcher.Invoke. The first run starts from Start, and later runs come from mytimer_Tick, which only calls RunWorkerAsync when the worker is not busy. Stop halts the timer, cancels the worker and disposes, and the protected Dispose(bool) disposes the worker. The code runs correctly. The trouble is that _bw1 says nothing about its job, and the companion view model also has a field called _bw1 that does trace routes. That view model's field is being renamed to _bwTrace in the same sweep, so this control should get a name that matches its purpose.

I'll rename the field to _bwPing and the handlers to bwPing_DoWork and bwPing_RunWorkerCompleted. This is purely a rename, so every reference in this file has to follow: the constructor wiring, Dispose, mytimer_Tick, Start and Stop. Both handlers are private and only hooked up in the constructor, so I don't expect anything outside the file to refer to them. I should still search the project to confirm that no XAML or reflection uses the old names.

In the completion handler, the Invoke call wraps the lambda in an explicit Action cast. That cast was only needed when Dispatcher.Invoke took a plain Delegate. On current WPF there is an overload that takes Action, so the cast can go, along with the blank line before the closing brace. The call stays the synchronous Invoke, so the behaviour described in the summary comment, where Invoke blocks until the updates finish, still holds. I'm deliberately not switching to BeginInvoke. That would change the timing relative to the next timer tick, and this is not a behaviour change.

IsNumeric declares retNum and isNum only to return the TryParse result. Returning TryParse directly with an out discard gives the same result. The null check, the invariant-culture conversion, NumberStyles.Any and NumberFormatInfo.InvariantInfo all stay exactly as they are, so the parsing rules don't change. This requires C# 7, which the rest of the cleanup probably already assumes, but I'll check the project's language version. In the handler that opens the ping window, I'll rename pingreporting to pingWindow so the local matches its type. The catch block stays as it is.

I considered going further: adding cancellation checks in DoWork, or tightening Dispose so that Stop doesn't dispose while the worker might still be running. Those are real behaviour questions, and they belong in a separate piece of work. Folding them into a rename would make it hard to review, so I'm leaving them alone here.

Since nothing should change, the test is a regression check rather than new behaviour. The build must pass. IsNumeric should still return false for null, true for invariant numeric strings like "12.5", and false for non-numeric text. A smoke run should show the first ping firing from Start, repeated pings on each timer tick without overlapping while the worker is busy, the UI labels updating through the dispatcher, and Stop cancelling cleanly.